The single-document view can only show one Dokument, and its window title is always built from the document's type and subject. The invoice list now has to send dunning notices, called Mahnungen. With one selected invoice, the user should get a preview of the notice, from which they can print it, save it as a PDF or send it by e-mail. With several invoices, all the notices should be printed one after another without further interaction. It should also be possible to print several ordinary documents, or save them as PDFs into a folder, in one go. The window should close on its own once a batch is done.

Right now DokumentEinzelnView has one constructor taking a Dokument. It creates a DokumentEinzelnViewModel from the document, subscribes to CloseRequested, sets the DataContext, calls InitializeComponent, and sets Title from dokument.Typ and dokument.Betreff. Everything is built around that one case. The new dunning handler in the invoice list needs more. For a single Mahnung it needs a preview titled from Bezeichnung and Betreff. For a list of Mahnungen it needs to export with a given ExportArt, and it passes ExportArt.Drucken. Batch printing or PDF export of plain documents is also wanted.

I don't want to copy the wiring into every constructor. I will move it into one private constructor that takes an already built view model and a title. The public constructors then decide which DokumentEinzelnViewModel overload to build and which title to use, and the batch ones also hook up Loaded to start their export. The existing Dokument constructor keeps its old title format. The batch constructors use fixed titles: "Mahnungen" and "Dokumente". They also need view model overloads for a single Mahnung, a list of Mahnungen and a list of Dokumente, plus StartMultiExportMahnungen, StartMultiDruck and StartMultiSpeichern. Those still have to be written in the view model, and they should raise CloseRequested when finished.

A batch should start in Loaded, not in the constructor, because printing needs a window that is already shown. For documents, an empty or null pdfOrdner means print; anything else means save into that folder. A test should check that these choices happen, but WPF views probably can't run in the unit tests. So it is more realistic to cover the view model's multi-export logic and the Mahnwesen steps directly.